When a model is linked in more than once, for example because two different links both nest it, gathering a project's linked documents returns that model repeatedly. Each linked model should appear exactly once, so that exports and downstream processing do not double-count its elements.

AlviRo.GetLinkedDocuments in RalmeNo.Utilities probably walks links recursively. I expect it appends every document it reaches without remembering which ones it has already collected. A model nested under two separate links is then reached twice, and the caller gets it twice. I would rather record visited documents during the walk than de-duplicate the result afterwards. That keeps the list clean for every caller and also avoids descending into the same link tree twice. I still need to check whether Revit hands back the same Document instance for both paths. If it does not, I will key the visited set on path or title rather than on reference.

The test opens campus.json through the host. It pins two things. The distinct titles must be Furniture.rvt then Wing.rvt, and since Distinct keeps first-seen order, that order is pinned too. The list must also contain no repeated Document instances. Separately, in the browser helper, family documents stay open after LoadFamily, so I close each one without saving.